The seconds-to-1/32-step conversion is written out twice, once in the conventional scan form and once in the ID frequency table form, as identical private copies. The forms can drift apart, and a fix to the rounding or clamping in one would not reach the other. I want a single shared conversion used by both forms, with stored values and the reformatted text unchanged.

In frmConvScan, a private SecondsToSteps multiplies Val(text) by 32, rounds, and clamps to 0–255. It then returns a Byte. It feeds ResDel, ResDelAftTx and PrioScanLookTime when the form is saved, and the validation handler uses it to snap typed text. That handler sends the result through frmMain.Conv2ToneDuration so the text shows the value that will actually be stored. frmIDFreqTable has a byte-for-byte identical private copy for IDDelay. Only the doc comment examples differ: one cites 1.5 giving 48, the other 0.5 giving 16. The display half of this round trip, Conv2ToneDuration, already lives on frmMain. That makes frmMain the obvious home for the inverse, next to it, so both directions of the 1/32 s encoding sit side by side.

I'll make it a Public function on frmMain. I'll delete both private copies and change every call site to frmMain.SecondsToSteps: three in the save routine here, one in the validation handler here, and two in frmIDFreqTable. A shared module would also work. But frmMain already holds the paired converter, and the forms already reach it through frmMain, so adding the new function there stays consistent. Behaviour must not change. A test should pin 1.5 to 48, 0.5 to 16, 7.97 and above to 255, and negative input to 0. It should also check that blank or non-numeric text gives 0 through Val.